When the message box is reused, a message shown after the project-name (save) dialog can keep the save dialog's mode, and a rebuilt message window loses its owner form. It should use the right mode for each kind of dialog and stay attached to the caller.

The same view instance serves two roles. One setup path hides txtProjectName and lblSaveDialogTitle for a plain message or progress display. The other shows them for the save dialog. Neither path records which role is active, so the MessageOrProgress state can be stale when the view is reused. The fix is to set MessageOrProgress to true in the message setup and to false in the save-dialog setup. I still need to check what reads that flag, probably sizing or key handling, to be sure true and false map the right way round.

ShowMessageInternal disposes view and builds a new MessageBoxViewNew. The new form has no Owner, so FormStartPosition.CenterParent and window ordering lose their parent. Instead of threading the owner argument through, I keep the previous view.Owner before disposing and assign it to the new form. A null previous owner stays null, which is harmless. A test should check that the owner survives a ShowMessage call and that the flag flips when switching between the save and message modes.